The test classes for the game's jobs each keep their own copies of the same screen helpers: checking whether something shows, tapping a button, and reading a product's store id. In the run tests, tapping always hits the middle of a button's rectangle. Where placeholder art makes buttons overlap, that middle point can land on a different button. I want the run tests to use the same shared screen helpers as the menu, map and social tests, so every suite taps and matches the same way. The loop test for level chunks should also pass only when the chunk really comes back.

Right now RunJobsTests has three private helpers of its own. Shows checks whether any screen line contains a given part. TapButton finds the first line holding `button "name"`, reads x, y, w and h with a regex, and taps the centre of that rectangle. Sku reaches into IAPManager's private products dictionary by reflection. The menu, map and social tests each have near-copies of these. The copies already differ: the map and social versions look for a point where the named button is actually on top or uncovered, and the menu and run versions just tap the centre. A run-screen button drawn under another one would get the wrong tap, and the run tests would still keep a weaker tapper than the rest.

Play now offers Shows, ShowsText, Count, Tap, Rect, Field, Printed and Sku as public statics. So I am removing the local helpers here and adding `using static Play`. That keeps the call sites short: Tap("pause_btn") and Shows(...) read the same as before. The other way would be to keep TapButton as a thin wrapper in this class, but that leaves one more name to keep in step. Renaming the calls to Tap matches the other suites.

There are small changes in meaning to check. The shared Part leaves a string that already holds a quote unchanged, so calls like Shows("button \"continue_esc_btn\"") or Shows("\"LEVEL 01 \"") match exactly as before. A bare name is now wrapped in quotes, so it must match the whole name. The one bare call, Assert.False(Shows("continue_box")), becomes a stricter match, so I should confirm it still says what it means. The shared Tap with a bare name matches any line holding the quoted name, not only button lines. It reads the name from the first quoted field and steps over a 9-by-9 grid inside the rectangle. It asks GUIManager.GetObjectOnTouch which button is on top at each point. It accepts a point only if that button's normalState name matches and its xTotal is within 1 of the rectangle's x, and it falls back to the centre otherwise. For every run-screen button this should tap the same button or a better point. The first line with the name must still be the button I mean, and that needs a look for names that could also show as sprites.

Sku moves to Play unchanged, so the call in the Anjinho purchase test, GoogleIAB.PayForTest(Sku(ProductsEnum.ANJINHO)), now uses the shared one. The menu tests use it too, which gets rid of a hard-coded product id there.

Separately, the chunk loop test waits up to 120 seconds for the first chunk to become active again. Today it also accepts ObjectivesController.instance.gameEnded. That lets the test pass when the level simply ends before the chunk ever returns, which is not what the comment "the loop brings it back" claims. I am dropping that escape so the test pins down the real loop. The risk is that the run can end before the chunk cycles back. I probably need to confirm the setup for that test keeps the run going long enough, or the test will now fail for that reason and not because of a loop bug.

No new tests are needed for this. The existing run tests should pass unchanged with the shared helpers: pause, retry, continue, next, the power-up slots, and the Anjinho purchase. Each ends with an empty EngineHost.Exceptions. The chunk test should now fail if the chunk never comes back. The regex and CultureInfo usings may be left unused here, and they can go if nothing else in the file needs them.